When several comma-separated entity or facet type names are requested, every name is handled through one shared operation queue, so operations for earlier names probably carry over into the requests for later ones. Each type name should be requested on its own, with no leftover operations, so that each name's type info appears once and is correct.

Right now `olOperationQueue` is created once with `new OperationQueue(false)`, before `strXml` is started. After that, the method loops over `EntityTypeXML.Split(',')` and then over `FacetTypeXML.Split(',')`. In each pass it builds an operation, adds parameters and probably runs the queue. Nothing resets the queue between passes. So the second and later names probably run again, or get mixed up with, the operations queued for earlier names, and the result XML can hold duplicated or wrong type info.

I'll create a new queue at the top of each pass in both loops. I could clear the shared queue instead, but I'm not sure `OperationQueue` offers a reliable reset, and a new instance makes each pass clearly independent. With a single name the behaviour stays the same. I still need to check whether `olOperationQueue` is used after the loops or when a list is empty, because with no early assignment it may no longer be definitely assigned there. A test should pass two entity names and two facet names, then check that each one's request holds only its own operation and that `strXml` lists each type exactly once.